In the PDV, the previous and next arrows are meant to step through the sales of the current branch and operation. There is no way yet to load the sale that comes just before or just after the one on screen, and from a new, unsaved sale the previous arrow should open the most recent movement. Deleted movements should be skipped. The loaded sale has to be complete, with everything the PDV normally shows. When there is nothing further in that direction, the cashier should get a clear message ("Não há movimento anterior" or "Não há movimento posterior") and not a blank or broken screen.

Today this BLL can fetch a movement by known keys. The method just above returns MovimentoBLL.fill(db.getJoin()), and getEntrada takes a filial and a sequencia. Nothing finds the neighbour of a given Id within a branch and operation, and that is what the PDV's arrows need. So I add two public entry points, loadMovimentoAnterior and loadProximoMovimento, both taking filial, id and operacao, and have them share one private helper with a direction flag. That way the filtering logic lives in one place.

The helper works in two steps. First it runs a scalar query on MovimentoDAL: MAX(Id) for the previous movement, MIN(Id) for the next. The filter requires equal Filial__Codigo and Operacao__Codigo, Id less than or greater than the given one, and Status not equal to Apagado, all passed as parameters. Second, it loads that Id through createDalForMovimentoComplete and fill, so the arrows return the same full entity as the other loaders. I could instead order a full-join query and take the top row, but a MIN/MAX over Id keeps the first query cheap and reuses the existing complete loader unchanged.

There are some edge cases. A new sale has Id 0, and "less than 0" would find nothing, so for the previous direction with id 0 I pass int.MaxValue, which yields the last movement. "Next" from 0 still means anything above 0, which is probably harmless but worth a thought in the UI. An empty result comes back as null, and toInt() probably turns it into 0; I treat 0 as "none" and throw an ExceptionFP with the Portuguese message the PDV presumably shows to the user. The PDV screen still has to call these methods and handle the exception. Those call sites need a look.

Tests should check several things. Previous and next skip movements that are Apagado and movements of other branches or operations. Previous from Id 0 returns the highest Id. Both ends raise the right message. The result comes back with its joined data filled in.